Several Android fragments in Hamper, including the order receipt, can only be built with arguments. When the system tries to recreate them, for example after a rotation or after the process is restored, it needs a no-argument constructor. Without one, the app can crash instead of coming back.

Separately, an order that is out for delivery cannot be paid from the receipt. Its action button does not read "Pay", and checkout only charges picked-up orders.

Recreation should no longer crash, and customers should be able to pay orders that are out for delivery.

Today ReceiptFragment has only the constructor that takes an OrderInfo and an OrderListType, and it keeps both only in fields. The existing comment already notes that a fragment the system recreates would lack them. The real problem is worse than that: with no parameterless constructor, the framework has nothing to call. I'll add an empty public constructor. Because orderInfo is then null, the setup path must stop right after SetOrderTypeVars and before ShowProgressDialog and the fetch. Otherwise it would start a details request for a null order. The recreated receipt then stays hidden rather than half-filled.

I could move the order into Arguments so recreation restores it properly, but that means serialising OrderInfo and threading it through every caller. For now an empty, inert fragment is enough. The same constructor goes on OrderListFragment, ErrorDialogFragment and ActionDialogFragment, with comments saying what each shows once recreated. ActionDialogFragment should chain to the full constructor with an empty action list so its adapter isn't handed a null list.

For payment, Checkout currently proceeds only when getOrderStatusAsEnum returns PICKED_UP, and its comment wrongly says "Confirmed". I'll read the status once and also accept OUT_FOR_DELIVERY, and fix the comment. The status switch already enables the button for OUT_FOR_DELIVERY based on hasPaid, but it never sets the button text. I'll set it to "Pay" there.

Tests should cover three things. A default-constructed receipt must not show progress or fetch anything. An unpaid out-for-delivery order must show "Pay" and charge. A zero or negative total must still be marked paid without a charge.